The camera edit dialog breaks on ordinary input. Pressing OK with a blank or non-numeric height, orientation, tilt or viewing-angle field throws an unhandled parse exception instead of telling the user what is wrong. A camera whose stored aspect ratio is neither 16:9 nor 4:3 opens with no aspect item selected. Changing the ratio also recomputes the vertical angle based on the camera's saved device rather than the one now picked. Switching to an adjustable device leaves the vertical angle stale. The dialog should validate input and always show a consistent ratio and vertical angle.

In the OK handler, the dialog reads the selected camera row and calls BeginEdit. It then assigns Install_height, orientation, Tilt_angle, view_angle_H and view_angle_V straight from float.Parse, int.Parse and double.Parse on the text boxes. Any empty or malformed field throws partway through, after BeginEdit has already started and some columns are already written. I want to try-parse all five values first. If any fails, I show a message asking for numeric height, orientation, tilt and viewing angles, and return before BeginEdit. Checking up front means the row is never touched on bad input, so I don't have to cancel a half-applied edit.

When the dialog loads, the ratio logic compares mCamera.Ratio exactly against 1.778 and, in the else-if branch, selects SD 4:3 with ratio 1.333. The comment explains that the exact comparison holds because OK stores one of those two literals. A stored value from anywhere else matches neither branch, so the combo has no selection and the local ratio keeps whatever value it had before. I want a final else branch that selects HD 16:9 and sets ratio to 1.778, and I'll update the comment to say so. I prefer this to a tolerance-based match: the literals really are the only values this dialog writes, and any other value is foreign data that just needs a sensible default.

The ratio-change handler recomputes the vertical angle only when mCamera.device_id > 1. That is the device stored on the camera, not the one currently chosen in deviceBox. So after switching devices, the check answers the wrong question. It also double.Parses hAngleBox, which throws if the box is empty or mid-edit. I'll base the check on the selected row, CallSiteHost.GetAppData().camera[deviceBox.SelectedIndex].device_id. I'll guard it with SelectedIndex >= 0, because the index goes straight into the shared camera table. I'll also require a successful TryParse of the horizontal angle. If the angle doesn't parse, the vertical box is simply left alone, which seems right while the user is still typing.

In the device-change path, the branch that enables hAngleBox and cbRatio never refreshes the vertical angle. I'll make sure a ratio is selected there, defaulting to HD 16:9 when the combo has no selection. Then I'll compute the vertical angle from max_viewAngle_H with the pinhole formula V = 2·atan(tan(H/2)/ratio), the same one the ratio handler documents. One subtlety is that the computation reads the field ratio. If the combo was already selected, ratio should already match it. If I set SelectedIndex here, I'm probably relying on the selection-changed handler to update ratio first. I still need to confirm that handler is wired and runs synchronously before the formula uses the value.

Tests should cover several cases. Loading a camera with a ratio such as 1.5 should select HD 16:9. Pressing OK with a non-numeric tilt should show the message and leave the row unmodified. Changing the ratio with an empty horizontal angle, or with no device selected, must not throw. Switching to an adjustable device with no ratio chosen should select HD 16:9 and fill the vertical box with a rounded value consistent with the formula.